Clicking the button that edits layer masks sometimes fails silently. If the associated editor is already running and takes over the file, nothing reloads and no error is shown. Any failure should be reported to the user, and the layer mask list should still refresh.

Today btnLayersEdit_Click builds a Process with UseShellExecute set to true, pointing at importOptions.LayerMatcher.ConfigurationFile. It calls Start, ignores the result, and then calls WaitForExit. With shell execution, an editor that is already open can take the file over. In that case Start returns false and no process is associated, so WaitForExit throws. The bare catch swallows that exception, which means the reload of importOptions, FillListView on lvLayerMasks and the assignment to Gio.OptionsImport never happen. The user sees nothing happen. The Process object is also never disposed.

I will wait only when Start returns true, and otherwise fall through to the reload straight away. That reload may read the file before the user has saved, but it is better than skipping it. I will wrap the Process in a using declaration. Instead of swallowing exceptions, I will show them with MxExceptionForm. Someone still needs to check that MxExceptionForm is suitable to open modally from this form. A test should cover both the case where Start returns false and the case where a missing file surfaces an error.